Two input bugs need fixing. First, pressing the sim speed up or sim speed down key can crash when auto-mute is off, the game is not in level editor test mode, and no game board is loaded, for example on a menu. In that state the key should just do nothing. Second, the recorded mouse or cursor movement history stores left and right the wrong way round, so moving right counts as left. Horizontal movement should be recorded in the correct direction, just as vertical movement already is.

In the SimSpeedPlus and SimSpeedMinus cases, the guard is a chain of ORs. It is true if AutoMuteSound is on, if the mode is LevelEditorTest, or if CurrentGameBoard.GameStyles contains Puzzle. The first two checks short-circuit the third. When both are false, CurrentGameBoard is read with no null test, and the existing comment even says so. If no board is loaded, that read throws. I'll add a null check in front of the GameStyles lookup inside that third clause, so a missing board makes the whole condition false and the speed stays as it is. This keeps the current meaning: speed changes still need auto-mute, editor test mode, or a Puzzle board. I'll also reword the comment so it states that rule instead of pointing out the missing test. Both keys need the same fix. The clamping code after the guard doesn't change.

In the movement history code, moveUp takes yDiffAbsolute when yDiff is less than 0, and moveDown takes it when yDiff is greater than 0. The horizontal pair has the opposite pairing: moveLeft uses xDiff greater than 0, and moveRight uses xDiff less than 0. Assuming xDiff follows the same sign convention as yDiff, that pairing is backwards. I'll swap the two comparisons so moveLeft matches a negative xDiff and moveRight matches a positive one. When xDiff is zero, both values stay 0. I still need to check how xDiff is computed, and whether anything that reads this history was built to compensate for the inverted values.

Tests should cover three things. Pressing either speed key with a null board, auto-mute off and a non-editor mode should leave GameSpeed unchanged and not throw. With a Puzzle board, the speed should still change. A positive xDiff should land in the right-movement slot, not the left.